The K3ReportingData constructor builds its Lohn and Arbeitszeit lines through throwaway locals named line, and those lines carry trailing whitespace. The line-building loops should read as simply as possible and match the style used in the other reporting data classes (K2, K4, K6), without any change in behaviour.

Right now the constructor walks container.LohnCol and container.ArbeitszeitCol. For each row it creates a K3ReportingLohnLineData or K3ReportingArbeitszeitLineData from the row and dp, stores it in a local called line, and adds that to LohnLines or ArbeitszeitLines. The local does nothing except rename the result, and those lines also end in trailing spaces. I'm doing the same tidy-up in K2ReportingData, K4ReportingData and K6ReportingData, so K3 should follow the same pattern.

I'll build each object directly inside the Add call. I'll keep the explicit type name in the new expression rather than target-typed new(...), because Add's parameter type makes the explicit name easier to read. The order of evaluation and the order of items stay the same, so nothing changes in behaviour. No new test is needed, but any existing report output tests should still pass unchanged.